The per-frame state dump does not show the menu scene's loose objects: the car stage, loading panel, Enter button, event tester and quit-cleanup object all sit under the UI root. Meanwhile the exit window's Up and Lower anchors float free at scene level. The dump should list each top-level scene object with its useful details, built the way the real game lays them out.

Right now the menu setup passes the UI root to `Add<T>` for `DragCar`, `ShowLoading`, `EventTester` and `DestoryOnDisable`, and to `Button` for the Enter button, so these are probably children of the UI root. A dump of scene roots that skips "UI Root" would list none of them. The exit window has the opposite problem: `upObj` and `lowerObj` come from bare `new GameObject` calls with no parent. They would show up as stray roots and would be neither panels nor part of the exit window. I'll make the five menu objects plain root GameObjects. Loading gets its `UIPanel` before `ShowLoading`, probably so the panel exists when `ShowLoading` starts up. Enter gets a `UIButton` plus `EnableInAWhile`, so its disabled-then-enabled state can show up. Up and Lower become `UIPanel` children of the exit window via `Add`.

The state printer then walks `Engine.Roots()`, skipping "UI Root". For each root it shows its name and, where present, the renderer colour, the `DragCar` rotation, the `UIPanel` clip offset and "[off]" for a disabled `UIButton`. The quit check moves after the state print so the last frame's state is still printed. Because the AndroidCallUnity guard returns early, that object is still built only once. A test should check that the menu roots appear by name and that Enter reads "[off]" before it enables. It should also check that Up and Lower no longer appear as roots.